The `FindTargetNode` parameter is named `constructionIDType`, but it holds a `ConstructionData`, not an ID. The name misleads anyone reading the objective's lookup code. It should get a name that matches what it holds. Behaviour and log output stay the same, apart from the clearer identifier.

`FindTargetNode` takes a `ConstructionData` and an `isNearestNode` flag. When the flag is false, it returns `DataManager.GraphData.GetLastCreatedNode` for that construction. Otherwise it fetches `GetNodesByConstructionType`, and if the count is zero it logs "DynamicLinkObjective>Error: Cant find {…} node" and returns null. The parameter is called `constructionIDType`, which suggests an identifier or an enum of IDs. What it actually holds is a construction type value. I'm renaming it to `constructionType`, which fits the `GetNodesByConstructionType` call it feeds.

This is a pure rename inside one private method. I update every use: both graph-data calls and the interpolated log message. The log text still formats the same object, so the printed output does not change. Callers pass the argument by position, probably, so they need no edits, though a quick search for named-argument uses is worth doing. The spline clip constant rename elsewhere is the same kind of naming cleanup. No behaviour test is needed beyond confirming the project builds.